The generated panel classes create each default control in two steps: they put the new control in a throwaway local, then return that local. Examples are DefaultCREATEUUID_item, DefaultKIND_item and DefaultPRI_item. The same pattern repeats for every field across several panel files, and each file names the local differently, using control, obj, rt, wa or item. This adds noise and makes the many near-identical methods harder to scan and compare. I want each of these factory methods reduced to a single direct return of a new control. Behaviour and overridability should stay exactly as they are.

In this file each protected virtual Default…_item method builds a PanelViewItem with a parameterless constructor. It does this for CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI. It stores the result in a local called control and returns it straight away. Nothing is set on the object between creation and return, so the local does nothing. Each Default… method is probably called by the matching Has… property when a slot is filled on demand. Derived panels can override it to supply a different control. Neither of these depends on how the body is written.

I plan to replace each body with a direct return of a new PanelViewItem. I'm choosing this over a bigger step, such as one generic helper or a shared factory keyed by field name. That would change the protected virtual surface that subclasses override, and it would touch the Has… logic, which is not the aim. The method names, signatures, the virtual modifier and the comments above them all stay the same. The same mechanical edit applies to the sibling panels. There the local is called obj, rt, wa or item, and the returned types include AyLabel, AySelectTextBox, AyMulTextBox and DateTimeBox, sometimes namespace-qualified as CN.Common. I will keep each file's own qualification and indentation style rather than making them uniform.

The one edge case is any method where code runs between construction and return, such as setting properties or wiring events. Those must not be collapsed, so I need to check each method body before editing it. There is no behaviour change to assert. The existing tests, plus a check that the Has… setters still create an instance and that overrides still take effect, should pass unchanged.